The loading page's code has naming and duplication problems that make it harder to read and maintain. A private field uses the same name as its type, so that `MainWindow` could mean either. The version variable is misspelled "latestVesion". `Update` and `Patch` each declare a local `viewModel` that shadows the class field of the same name. `Patch` also builds a throwaway string just to show the version. I want this cleaned up with no change in behaviour: same update check, same progress message, same download.

PageLoading stores the window it receives in a private field called `MainWindow`, which has the same name as its type. Inside the class, `MainWindow` can then mean the type or the field, and a reader has to work out which. The class already has a `viewModel` field set from `ViewModel.Instance`. Despite that, `Update` declares its own local `viewModel` from the same instance, and `Patch` does the same. Those locals hide the field and add nothing, since `ViewModel.Instance` is the same object each time. The version-compare path also spells "latestVesion" in `Update` and in the `Patch` parameter.

I'll rename the field to `mainWindow`, matching the constructor parameter, and assign it with `this.mainWindow`. I'll remove both shadowing locals so the existing field is used. I'll fix the spelling to `latestVersion`. In `Patch`, the `news` temporary only holds `latestVesion.ToString()`. I'll drop it and concatenate the `Version` directly into `ProgressMessage.Content`. String concatenation calls `ToString()` on it, so the message text comes out the same.

I could have swapped every `ViewModel.Instance` in the file for the field, including the one feeding `Version.Parse`. I'll keep this to removing the shadowing and not widen it. The one thing still to check is whether other code uses the old `MainWindow` field name. The field is private, so that is probably only code in this file. A test should confirm that an older local version still triggers `Patch`, with the same message and the same `Patcher` arguments.